The card scripts produce avoidable compiler or IDE warnings, and the casts and assignments they contain do nothing. Two examples are an instantiated object that is held in a variable nobody reads and a cast that is not needed. Clean these up so the scripts build quietly and read more clearly. Game behaviour must not change.

In Card, DelayHealthInformation sets the y scale of the health sprite to currentHealth divided by maxHealth. It casts both operands to float, but the cast on the numerator already makes the division a float division, so the second cast adds nothing. The destroy routine shrinks the card with iTween.ScaleTo and spawns destroyedPrefab. It stores the spawned instance in dObject after an `as GameObject` cast, and nothing reads that variable afterwards. That unused local is probably where the warning comes from. I can simply drop the variable and the cast and keep the Instantiate call. The prefab still spawns at the card's x and y with z set to 0, and the shrink is unchanged.

The same tidy-up covers CardCollection. It has doubled semicolons after the Instantiate casts. It also has `(object)` casts on card.gameObject when calling Contains and Remove on the exotic list, Add on currentCardsBeingSelected, and Contains on the legendary list. Removing those casts keeps the same behaviour as long as the lists are non-generic or typed to GameObject, so I should check their declarations. None of this changes logic. A quick play check should confirm three things: the health bar still scales proportionally, for example 30 of 120 gives 0.25; the destroyed effect still appears; and selecting a card still moves it between the collection lists.